The test harness lets a click reach a button even when a window, popup or touch mask is on top of it, so the tests drive the game in ways a real player cannot. The harness should report when a target is covered, so tests model real input and catch blocked-UI bugs.

Right now the Facebook invitation test clicks NightMode while the OKWindow from the diamond reward is still open. The failed-connection test only checks that VisitorButton is interactable. The first passes only because the harness ignores what is drawn on top of the target. Once clicks respect occlusion, the first test has to close the popup: it clicks OKButton and runs about 0.6 seconds before going on to NightMode. For the second test, IsInteractable stays true, and the real question is whether a player can reach the button. So I assert that Host.Click("VisitorButton") returns "VisitorButton is covered by WindowCanvas/OKWindow(Clone)/BG".

Other tests need the same fixes. The language test has to expect Korean to be covered by MaskCanvas/TouchMask until the mask goes away. The diamond test has to dismiss BuyDiamondCanvas through its Mask. Hit-testing depends on canvas scaling, so a test should pin down the scale each canvas gets at several screen sizes.